The auto test log lines are noisy and misleading. Every result event prints an item index, result and message, even for events that are not per-item updates, where those fields carry nothing useful. Only real item updates should show item details; other events should just show their type.

Right now the TestResultChanged handler logs one template for every event: the type, then "item {e.Index} result {e.Result} {e.Message}". So an event whose Type is not TestResultType.Update, probably a start, stop or finish notice, still prints an index and result that mean nothing for it. That reads like a real result for some item and clutters the log.

I'll keep it to one handler with a conditional. For Update I log "Auto test: item {Index} result {Result} {Message}" and leave out the type, which adds nothing there. For any other type I log "Auto test: " plus the type. Splitting into separate handlers or a switch is overkill while Update is the only type with per-item data. New enum values fall into the short form on their own. A check should confirm that an Update event gives the detailed line and a non-Update event gives only the type, with no index or result.